A control inside a mode container stays disabled after its container switches from read-only back to editable. Once read-only mode has disabled it, the control never re-enables, which leaves users unable to edit. The control should follow its container's mode in both directions.

In OnPreRender the control only looks up its parent mode control when Enabled is true. In ReadOnly mode it sets Enabled to false. Enabled is probably persisted across postbacks, so on the next request the control arrives disabled, the whole block is skipped, and switching the parent to Editable never reaches the code that would set Enabled back to true. I can't just drop the Enabled check. That would re-enable controls that a developer disabled on purpose, and the mode logic should only undo what it did itself.

So I'll keep a flag in ViewState, "ModeDisabled". It is set to true only when ReadOnly mode disables the control and is reset to false every time the block runs. The condition becomes "Enabled, or I disabled it last time". A test should check three things: ReadOnly, then Editable across postbacks, restores Enabled; a control disabled explicitly stays disabled in Editable mode; and the else branch with no parent mode control still behaves as before.